The heroes battle screens still look up their daily stages and boss monsters through the old table enums, cast to int: TableData.DailyStageType.HERO_DUNGEON and TableData.MonsterGrade.BOSS. The rest of the UI is moving to the shared typed constants. These screens should use the shared types too, so the lookups stay consistent with the table API and keep compiling as the old enums are retired.

In HeroesBattleMainPanel.ShowPanel, the week's daily stages come from GetDailyStageByWeekAndType, which is passed an int cast from TableData.DailyStageType.HERO_DUNGEON. The preview boss comes from GetLinkInfosByStageID_MonsterGrade, which is passed an int cast from TableData.MonsterGrade.BOSS. The same boss lookup sits in HeroesBattleList, where a missing boss link hides the slot. The spirit sanctum and spirit stash panels are moving off DungeonID and ShopCategory onto DUNGEON_TYPE and CATEGORY_TYPE at the same time. These heroes battle calls are the matching pieces of that move.

For the stage type, I pass DAILY_STAGE_TYPE.HEROES_BATTLE straight in. That only compiles if GetDailyStageByWeekAndType now takes the enum, so its signature needs a check. The boss grade stays an int cast, now of MONSTER_GRADE.BOSS, because the link-info lookup still takes an int. The risk is numeric: HEROES_BATTLE must select the same rows that HERO_DUNGEON did, and MONSTER_GRADE.BOSS must equal the old BOSS value. If either is off, the empty-list early exit would trigger silently, or a null bossLinkInfo would be dereferenced when building charData. A test should confirm that a week with a hero dungeon still returns stages and a non-null boss link for the first stage.